The login tests are unreliable and leave junk behind. The advert-list test checks the shown icon texture and the saved icon versions right after the advert data arrives, but the icons download in the background, so the checks race the downloads. That test also writes a debug copy of the engine log to a temp file. The helper for a game that reached the login main panel puts the online "Trigger" parameter in place before the first start, which does not match a player who gets the parameter later. The tests should wait for the icon downloads, leave no files behind, and apply the parameter on a restart.

In the advert test, the advert JSON names two icons: a real one for slot 1 and a `file:///nowhere/4.png` for slot 4. Right after feeding it, the test calls `game.Show()` and asserts that slot 1 shows a 64x32 texture. It then reads `QueryADDataInArchive` and expects `ADIconVersion1` to be 2 and `ADIconVersion4` to be 0. All of that depends on the icon downloads having finished. Those run in the background, so the result depends on timing. The leftover `File.WriteAllLines("/tmp/login-dbg-log.txt", Engine.Log)` was probably added to chase this and should go.

Rather than a fixed number of frames, I want to wait on something the game reports. The engine log is a good signal: a successful save logs a line starting with "保存icon=1", and the broken icon logs a request error starting with "数据请求错误！file:///nowhere". I loop until at least two such lines are in `Engine.Log`. Each pass sleeps 10 ms and runs one frame so callbacks get pumped. I cap it at 300 passes so a hang ends in a clear assertion failure, not a stuck test. This needs `System.Linq` for `Count` and `System.Threading` for `Thread.Sleep`. One thing to watch: if other lines start with the same prefixes, the count could be reached early. I expect only these two, but it is worth a glance at the log.

For `LoginMain`, the current helper makes a temp directory, writes `DataEyeParams.json` there when a trigger is given, and only then plays through the first start. The online parameter probably only takes effect on a later launch, so the trigger should arrive between sessions. I play the first start in a default `Game()` and return it as-is when there is no trigger. Otherwise I run "quit", write the params file into `game.SaveDir`, open a new `Game(game.SaveDir)`, and run five frames so the login main panel settles. This relies on the default constructor giving a fresh, writable save directory. That probably holds, since `SaveDir` is exposed, but I should confirm it.

The tests should then show a stable result on every run: the loaded texture and the versions 2 and 0 regardless of download speed. Callers of `LoginMain` with a trigger should see its effect after the restart, and the test should leave no debug file in /tmp.